The backflow shop throws a null reference when the server replies before the shop UI has finished loading. A credit (score) update, a refresh reply, or the scrolling tips message can arrive while the dialog prefab is still being instantiated. Each handler assumes the UI already exists, so these early replies crash and their data is lost. These early replies should be kept and shown once the UI is ready, so the player sees the correct score, items and tips on first open.

Right now `AckRefreshScore`, `AckRefresh` and the tips handler all call straight into `m_backflowShop`. That field is only assigned in the load callback, which instantiates the item prefab and constructs `BackflowShopSysUI`. If a reply lands before that callback runs, `m_backflowShop` is null and the call throws. The existing comment in `AckRefreshScore` already admits this for the score case. The tips handler casts the parameter to `List<string>` first, so the data is in hand even when the UI is not.

I'll buffer instead of dropping the reply. Each handler checks for a null UI and stores what it got: a bool for refresh, a nullable int for score, and the list for tips. The load callback then replays them right after constructing the UI. Keeping only the latest value fits here, because each reply overwrites the previous one. Queueing every event would add nothing.

For refresh I re-run `AckRefresh` itself instead of calling `RefreshItems` directly. That way its `m_isRefresh`/`m_isBought` branching is evaluated against the state at replay time. I replay refresh first, then score, then tips, so the item refresh can't overwrite the score. The old comment also mentions replies arriving after exit. Buffering covers that too, but the pending fields are probably worth clearing on exit, which I still need to check. A test should send score, refresh and tips before the load completes and assert no exception and that the UI shows those values afterward.